The drawing code carries redundant casts in many places: ints cast to float when one float operand already makes the division floating-point, ints wrapped in (int), and (float)startY passed where an int converts on its own. The noise makes the arithmetic harder to read. It should be cleaned up without changing any drawn sizes or positions.

In the portrait block, each width is computed as (bounds.Height - 80) divided by the picture's Height and multiplied by its Width, with every operand cast to float. Only one float operand is needed for C# to do the division in floating point. So I keep the (float) on friendlyPicture.Height and enemyPicture.Height and drop the casts on the numerator and on Width. The division still happens before the multiply. The result is the same value as before: the comment's 480-high window and 100×50 picture give 800 wide, not 200, and the int truncation stays.

I make the same kind of cleanup in the other drawing files. I remove (int) wrappers around expressions that are already ints, like hexHeight / 10 and optionWindowWidth * 3. I remove (float) where implicit widening is enough, like the Vector2 arguments and the multiplications by uiScale.

The risk is integer division. Wherever I drop a cast, the expression must still contain a float operand, or already be intended integer division. A rendering check at a few resolutions should show identical layout.